When the user management view loads its data, the bound Users collection is assigned at the start and then filled one row at a time. Each addition can notify the bound grid and anything else watching Users. Users should be exposed only once fully loaded.

Right now the loader sets Users to a fresh ObservableCollection before anything is fetched. It then awaits request.FillMobileCombobox for the MBUser rows and adds a User for each DataRow straight into that public collection. Anything bound to Users sees an empty list first. After that it gets one collection-changed notification per row, all during the WaitCursor block. The grid only gets gcUsers.ItemsSource = Users at the end, but other bindings or observers of Users can react to the half-built list. If the load throws partway, Users is probably left holding a partial set.

I will build the list in a local users collection and assign Users = users just before setting gcUsers.ItemsSource. I prefer this to clearing and refilling the existing collection, which would keep the per-row notifications, and to suppressing notifications, which this class doesn't support. Whether the Users setter raises property-changed still needs a look. A test should check that Users is replaced in one step with all rows, and is not replaced at all when the fetch fails.